The generator tests call the generator's entry point directly inside the test process, through an extern alias, and capture output by swapping Console.Out. That is not how the README tells users to start the tool. Each model assembly name also loads only once per process, so repeated builds share state. The tests should run the generator the way real users do and check its exit code and standard output.

Today Run redirects Console.Out to a StringWriter, calls CodeGenerator::Program.Main(args) through the extern alias, and restores the original writer in a finally block. This keeps the generator in the test process. Anything it loads, such as the model assemblies written by BuildModel, stays loaded for the whole run; the old summary says as much ("each assembly name is loaded once per process"). Console redirection is also process-global, so parallel tests could mix their output. The fix is to start a child process with "dotnet" on the generator DLL, which probably sits next to the test output as Diagnostics.dll in AppContext.BaseDirectory. It is worth confirming that the DLL is copied there.

I add arguments through ArgumentList, not one joined string, so paths with spaces need no quoting. Standard output is redirected with UseShellExecute off. I read it to the end before WaitForExit so a full pipe cannot deadlock, then return ExitCode and the text. Standard error is not redirected, so it still goes to the console. Once Run no longer uses the alias, the extern alias line and its project reference alias may go. BuildModel's summary drops the once-per-process note. Tests should check both the exit code and the captured stdout for the same arguments they used before.